The JobTests suite depends on other tests and on incidental details. The ten-minute offline bonus test relies on state left by earlier tests, and the menu test expects a click-sound name in the output. Each test should set up its own scene and check only meaningful behaviour.

The offline bonus test flips `Application.internetReachability` and loops 601 times. It never builds a `Scene`, so it only passes if an earlier test left a `Goldbonus` alive through `DontDestroyOnLoad`. I want it to create its own scene. Once tests build scenes on their own, several `Goldbonus` instances could pile up and each one would tick. So `Goldbonus.Awake` should destroy itself when another instance already exists, and the scene should keep one bonus timer.

The menu test's expected string contains "sound click" only because the scene helper names the audio source "click". That name is a test detail, not behaviour. I'll stop naming the source and expect a plain "sound" line for each click, which keeps the scene, URL and click count pinned.

The assembly-wide `DisableTestParallelization` attribute shouldn't live in this test file. Where it belongs, or whether it can go, still needs a look against the shared static state.